The project does not compile. Several overrides and interface methods in the relational and poly hierarchy member classes declare narrower return types than the members they override or implement, such as getInfoObject returning RelCharacteristic. The build should succeed, and hierarchy navigation and parent-node creation should behave exactly as they do now.

In this class, parent resolution calls this.getInfoObject().getHierarchy() and passes the parent's node type to getNodeType. The explicit IRelCharacteristicMemberBase.getInfoObject implementation forwards to RelCharacteristicMember.getInfoObject. Both rely on that method returning RelCharacteristic. That is a narrowed override return type, and the compiler rejects it. So RelCharacteristicMember.getInfoObject has to declare the overridden IProviderInfoObject return type. Its body, nodeType.getHierarchy().getCharacteristic(), stays as it is. After that, code here no longer gets a typed characteristic.

I could add a separate, differently named accessor that returns the typed characteristic. Instead I cast to RelCharacteristic at the two places that need it. This matches how the member class's own interface implementation and the INA and poly call sites are handled, so the public signatures stay aligned with their bases. The cast only holds if the characteristic of a member's hierarchy really is a RelCharacteristic. If it is not, this now throws an invalid cast, next to the existing RelNode cast. A test should check that getParent still builds a RelNode of the matching node type. It should also check that the interface getInfoObject returns the same instance as the class method.